ProjectedCoordinate mishandles units. Building one from two Distance values that share a non-metre unit, such as feet, keeps the numbers but labels them as metres. Adding or subtracting another coordinate ignores that coordinate's unit, so feet get added to metres as if they were the same. Converting a non-metre coordinate to a Position gives wrong results too. ToString(format, provider) throws when the provider is not a CultureInfo or is null. Unit handling should be correct, and formatting should not crash on such providers.

The Distance-pair constructor passes easting.Value and northing.Value through unchanged when both units match, and only converts to metres when they differ. It then always passes DistanceUnit.Meters as the unit. So two equal non-metre units keep their raw values but get the wrong label. The mixed-unit branch is already consistent. The simplest fix is to choose the unit with the same condition: the shared unit when the units match, metres otherwise. Always converting to metres would also be correct, but it would throw away the caller's unit for no reason.

Add(ProjectedCoordinate) and Subtract(ProjectedCoordinate) read offset.CoordinateValue.X and Y, which are in the offset's own unit. The comments say the result keeps this instance's LinearUnit, so I convert offset.Easting and offset.Northing with ToUnitType(_linearUnit) first. ToPosition in the projection class has the same problem: it hands CoordinateValue to InversePointD, which works in metres. It needs to convert both axes to metres.

In ToString(format, provider), the hard cast to CultureInfo throws for other providers, and a null provider fails when TextInfo is accessed. I switch to an as-cast that falls back to CultureInfo.CurrentCulture for the list separator. Easting and Northing are still formatted with the original provider.

Tests should check:
- A feet-plus-feet construction keeps feet and its values.
- Mixed units end up in metres.
- Adding a feet offset to a metre coordinate gives converted values.
- ToPosition on a feet coordinate matches the result for the equivalent metre coordinate.
- ToString works with a NumberFormatInfo provider and with null.